Particle effects that name a domain shape in their data get the wrong shape. A "sphere" comes out as a box, a "box" as a cone, a "cylinder" as a plane, and so on down the list. On top of that, emit and containment actions cannot be built from an effect's data-table parameter string, so an effect file cannot say where particles spawn or what region keeps them. Each shape name should build the shape it names, and both actions should be configurable from effect data, so that authored effects look as written.

Right now `ParticleSystem.CreateDomain` switches on the name hash and returns a mismatched type for most names. "circle" gives a `TriangleDomain`, "ring" a `ParallelogramDomain`, "cylinder" a `PlaneDomain`, "sphere" a `BoxDomain`, "sphericalShell" a `CylinderDomain`, "box" a `ConeDomain` and "disc" a `SphereDomain`. Only "point", "line", "constant" and "fields" look intended, and I'll leave those four as they are. The result is that any effect naming one of these shapes spawns or contains particles in the wrong region. The shape's parameter string is also handed to a class that expects a different layout, which probably fails or parses nonsense.

I'll remap each name to a type that fits it. Several names are the same geometry with different radii, so I'd rather not add a separate class per name. "circle", "ring" and "disc" all become `RingDomain`, which takes a centre, a normal, an outer radius and an optional inner radius. A circle is outer equal to inner, and a disc is an inner radius of zero. "sphere" and "sphericalShell" both become `SphereDomain`, with the shell using the optional inner radius. "cylinder" becomes `CylinderDomain` and "box" becomes `BoxDomain`. For this to work, `RingDomain`, `SphereDomain` and `CylinderDomain` each need a constructor that parses a comma-delimited string. The cylinder can borrow `ConeDomain.Initialize` to set up its axis and radial frame. "cone" will then have no case, and a test should confirm that `CreateDomain` returns null for it.

`EmitAction` and `ContainmentAction` also need constructors with the same signature as the other data-driven actions: the data table, start, duration, interval and a parameter string. Emit takes a domain name, domain parameters, rate, age base and age variance, then optional interpolate, apply-view-state and motion-inheritance fields. Containment takes a domain name, domain parameters and an optional invert flag. Both build their domain through `CreateDomain`. If the string splits into too few groups, or the domain comes back null, they throw instead of keeping a null domain that would fail later during stepping. Numbers are parsed with the invariant culture so that locale does not change the result. The optional flags count as true for anything other than "0", and `PreviousTransform` starts at identity. The directed-velocity action gets a matching constructor too, and how that action is registered with the factory still needs a look.

Edge cases are mostly in the optional fields. A missing inner radius must default to zero, and a sphere with inner radius equal to outer should be treated as surface-only. Short parameter strings must fail loudly with the same "Invalid …" message style.

Tests should check that every name builds the expected type by name. For the shapes with volume (box, sphere, cylinder), points from `Generate` should satisfy `Within`. A point inside the hole of a spherical shell should not. An end-to-end test should load the "placeholder" particle system and step it, checking the emit count, positions, fade and retirement at a fixed age.